The fill test for the Browser engine writes out the object the page sends to Demo_Fill and then checks eight properties of the answer's Data one by one. The NanUI 6 fill test repeats the same values and checks. The two copies can drift apart, and an extra or wrong-typed field in Data goes unnoticed. Both engines should check the answer against one shared expected object, compared as a whole.

Today AssertFilled here builds an anonymous object inline (Path with a backslash and both kinds of quote, Names, Counts, Rate, Big, Amount, Day, Kind) and passes it to browser.InvokeFromPage. It then pulls Data from the Demo_Fill answer with ApiData and runs eight Assert.Equal calls, each with its own cast. The NanUI 6 version in EngineNanUI6Tests does the same against its own page dictionary. Property-by-property checks only cover the fields they name. A Data object with extra members, or a value that casts cleanly but serializes differently, still passes. Any change to the expected values also has to be made twice.

I am moving the expected object into EngineNanUI6Tests as a public static Filling. Here I pass that same object to InvokeFromPage and compare JObject.FromObject(Filling) with the returned Data using JToken.DeepEquals. That one assertion checks every property, and the value, quoting and escaping of each, with no per-field casts to keep in step. DeepEquals does not care about property order, which suits JSON from the page. It is stricter than the old checks on number types, though: Amount becomes a double rather than being read as decimal, and Big stays a long, so the test should still pass for both engines. The NanUI 6 page sends Big as 3000000000.0, so that case probably needs a look.